The typed dataset classes carry public row-factory methods such as NewSecuritySettingsRow and NewdtRegistrationTypeRow that probably nothing calls. They add surface area to maintain. Trim these unused generated helpers so the typed tables expose only what the application actually uses.

In SecurityData, the SecuritySettings and dtRegistrationType tables each expose a public NewXxxRow function. It just casts NewRow to the typed row. Row construction itself goes through the protected NewRowFromBuilder override, which returns the typed row from the builder. So the public wrappers are convenience only. If they are unused, dropping them changes nothing at runtime, because NewRow still yields the typed row via NewRowFromBuilder. I am doing the same cleanup in the other typed datasets, dsMyProperty and XMLData. I am keeping NewRowFromBuilder rather than collapsing further, because the typed rows depend on it.

What I still need to check is that no caller in the project uses NewSecuritySettingsRow or NewdtRegistrationTypeRow. A search plus a full build settles that. If a caller exists, it has to switch to NewRow with a cast. A test could add a row through NewRow on each table and assert it comes back as the typed row class.